The connection layer that talks to the POS terminal is hard to read and maintain. Lock objects are created twice in the constructor, some helpers build values they never use, and temporaries exist only to be returned or logged. Worst, protocol values are bare numbers and strings: result codes such as 0, 2, 12 and 13, receipt row attribute bits 0x01 through 0x10, and the "ATZC" cancel command. Some variable names, like dat and root, say nothing. I want this code tidied so its meaning can be read directly, with no change at all in behaviour toward the terminal or callers.

Right now the constructor assigns bufferedGtStatusCodeLock, bufferedTIDAbilitationCodeLock and requestAcknowledgedLock twice each. The second assignment replaces the first before any thread can use it, so dropping the duplicates changes nothing. buildNullDataAcquisitionResult and buildNullCardInteractionResult each construct a TransactionDate that is never read. Before deleting those I want to check that the TransactionDate constructor has no side effect that something depends on. It probably does not. The remaining small items are plain cleanup. open() builds an `opened` local only to return it, the last-transaction logging builds `logstr` only to log it, and the POS-info parsing builds `sHWProductNumber` only to pass it to setMatricola. The parentheses around the 0 in the software-update wait loop are also redundant. The loop condition stays exactly as it is.

The main readability problem is the magic numbers. remapJalreraMposResult switches on 0, 2, 12 and 13, and manageConnectionRequest sends 12 to the terminal with a comment explaining what 12 means. I'll use the JalreraMposResult names in both places. Because they appear as case labels, they have to be compile-time integer constants with values 0, 2, 12 and 13. If JalreraMposResult turns out to be an enum, the switch would need casts, so I need to confirm its form. I also need to confirm that sendConnectionResultToPos accepts that type.

The receipt code works the same way. Row attributes are ORed together from 0x01, 0x02, 0x04, 0x08 and 0x10 when a row is parsed, and tested with the same literals when the debug string with D, C and S is built. I'll use the ReceiptRow attribute names in both places, so that parsing and printing visibly refer to the same bits. The values have to match the literals exactly. The ternary `clientRowsPresent ? ... : 0` also has to keep a type that can be ORed into receiptRowAttributes.

The card-interaction check compares the command against the string "ATZC". I'll compare against CardInteractionCommand.CANCEL_COMMAND instead, which must hold exactly "ATZC". The comment above it, which describes the fire-and-forget behaviour, still refers to ATZC and stays accurate. In the reboot builder, `dat` becomes `maskBuffer`. In the file-send path, `root` becomes `packet`, since it is a FileSendRequestPacket and the early return on null stays as it is.

I'm deliberately not reworking logic while I'm in here. The comments point out odd behaviours: ATZC replies arriving with no operation waiting, and getNextPacket finding nothing left after prepareNextPacket. Those deserve separate attention, and mixing behaviour changes into a readability pass would make both harder to review. Alongside this file, related files get matching naming fixes. The parser helpers lose their doubled "parseParse" prefix. The customized-payment builders get the correct spelling "Customized", and builReactiveParametersTag becomes buildReactiveParametersTag. The dll parameter is renamed to tidFlags in both places it appears, and connetionError becomes connectionError. Every call site of the renamed private methods has to move with them.

Since nothing is meant to change, tests should pin the current outputs. remapJalreraMposResult should map 0 to RESULT_TRANSACTION_PERFORMED, 2 to RESULT_ABORTED_BY_USER, and both 12 and 13 to RESULT_BANK_HOST_COMMUNICATION_ERROR. A failed WLAN connection should still send 12. A receipt parsed from known header bytes should yield the same attribute bits and the same bracketed D, C and S markers, including the client and merchant bits for the case where both high bits of the first byte are clear. A CANCEL_COMMAND request should still take the fire-and-forget path.